Deleting ring objects in bulk always removes holes, charges and priming points together. The target field is never set, so it stays at NotSpecific. Callers need a way to say which kind to delete, or all three, so that deleting charges alone does not also wipe out holes and priming points.

Today DeleteMultipleRingObjects keeps a private target of type TargetObject, but nothing ever assigns it. It therefore stays at its default of 0, which is NotSpecific. In BulkOpHoles, the Select Case on target then always takes the branches that remove every kind: the NotSpecific-or-Hole case for holes, and probably matching cases for charges and priming points. The comment even admits the field is never given a value. The fix is a constructor that takes the TargetObject along with the scenario, passes the scenario to the base class, and stores the target. This follows the pattern the sibling bulk ops such as BulkSplitCharges and ChangeHoleDiameters now use. A settable property would be the other choice, but a constructor argument means callers cannot forget it.

I keep NotSpecific meaning "all three", and I reword the comment to say so instead of blaming the missing assignment. Every place that creates this class still needs a look, so that each passes the intended target. A test should check that Hole removes only holes, that Charge leaves holes in place, and that NotSpecific removes all three kinds.